Changing level settings in the editor does not behave as a normal editing step. After saving new settings, such as a name or start mode, pressing Ctrl+Z should bring back exactly the previous settings, leave the last placed object alone, and update the window title to the restored name. Then a further Ctrl+Z should undo the placement. Without this, a settings edit cannot be taken back cleanly.

The editor keeps undo history as snapshots in `_undo` and `_redo`, which are lists of strings and so probably hold whole serialised levels. Opening the settings dialog and saving appears to change `Level.Settings` and the title directly. So either no step is recorded, or the change merges with whatever came before, and Ctrl+Z then acts on the object placement instead. The title also has to follow the name when a snapshot is restored. Otherwise it keeps showing "Ship Test" after the name has gone back.

Because the snapshots already cover the whole level, including its settings, I would rather record a snapshot just before the dialog's result is applied than build a separate settings history. One undo then restores name and mode together. The title must be refreshed on undo and redo, not only when the dialog closes. Cancelling the dialog probably should not leave an empty step, and that still needs a look.

In a test, the dialog is modal, so a short timer finds the open `LevelSettingsForm`. It fills `_name` and `_mode`, calls `Apply` and sets OK, the way СОХРАНИТЬ does. The test should then check that the mode is Ship and the title shows "Ship Test". After one Ctrl+Z, the name and Cube mode are back, the object is still there, and the title matches the name. A second Ctrl+Z empties the objects.